The tutorial mask code is hard to follow. It computes the helper rectangle's corners into variables called v11 and v22, whose names say nothing about what they hold. It also declares a float wFix that is never used. I want this tidied so the corner calculation reads plainly, and the shader receives exactly the same rectangle and alpha as it does now.

Right now the mask controller checks three things: that maskHelper exists, that a Renderer is present and that the helper is active. If so, it takes the helper's localPosition and subtracts and adds half its localScale in x and y. That gives two corners, which it packs into the _Rect vector as x1, y1, x2, y2, and then it sets _Alpha. Nothing is wrong with the behaviour. The names v11 and v22 hide that these are the lower-left and upper-right corners, and wFix is left over and only adds noise. I'll rename the corners lowerLeft and upperRight and delete wFix. I'll keep the calculation and the order of the vector components exactly as they are, because the shader depends on that order.

The same naming cleanup is going on across the UI scaling and menu scripts, so this file fits that pass. I could also cache GetComponent<Renderer>(), since it is called several times, but that is a separate change and I'll leave it out. A test should confirm that a helper at a known position and scale still produces the same _Rect values and the same alpha as before.